The generated result collection classes, in both the C# and Visual Basic output, hand out themselves as the enumerator. Every enumeration therefore shares one position. Nested loops over the same rows interfere with each other. The non-generic and Visual Basic paths don't rewind, so a second foreach can yield nothing. Calling GetList leaves the collection at its end. Each enumeration of a generated collection should start before the first row and be independent of any other enumeration over the same rows. The generator's comments should describe the new behaviour accurately.

Right now the generator emits a result collection class that implements both IEnumerator of the row object and IEnumerable of it, plus IListSource. It keeps a DataRowCollection in _rows and a _position index. In the C# output, the generic GetEnumerator calls Reset() and then returns this cast to the generic enumerator. The non-generic IEnumerable.GetEnumerator just returns this, with no reset. In the Visual Basic output, GetEnumerator returns Me. The comments in the generator openly describe this shared position, and GetList carries a note that it moves the shared position to the end.

The problem follows directly from that design. Any two enumerations over the same instance step one cursor. A nested foreach, or a LINQ operator that enumerates twice, sees interleaved or missing rows. The generic C# path at least resets on each call, but that only hides the problem for sequential use, and it breaks any enumeration that is still in progress. The non-generic path and the Visual Basic path never reset. Once something has run to the end, including GetList, a later loop probably finds MoveNext returning false at once. The Visual Basic collection also caches the result collection in its own _rows field, so repeated Rows calls keep returning the same exhausted object.

The class already knows how to be an enumerator over a DataRowCollection. The least disruptive fix is for each GetEnumerator to return a fresh instance of the same class built over the same _rows. I'm choosing that over adding Reset() to the non-generic and Visual Basic paths, because a reset would still leave concurrent enumerations sharing one cursor. I'm also not writing a separate nested enumerator type, because the existing MoveNext, Current and indexer code already does the job. With a fresh instance, the Reset() call in the generic GetEnumerator becomes unnecessary, since a new object starts at its initial position. I need to confirm that the generated class has a constructor taking the row collection, and that it sets _position to before the first row. Otherwise a new instance would not start correctly.

Some behaviour stays as it is. Current still reads this[_position], so reading it before the first MoveNext, or after MoveNext has returned false, still indexes out of range. I'll keep that comment but say "the enumerator's position" rather than the shared one. The public Reset and MoveNext on the collection object itself still operate on its own _position, which no GetEnumerator caller touches any more. On the Visual Basic side, GetEnumerator2 implements IEnumerable.GetEnumerator. I need to check whether it delegates to GetEnumerator or returns Me directly; if it returns Me, it has to change in the same way. I also need to check that the Visual Basic result collection's field is named _rows and holds the DataRowCollection, so that New {0}(_rows) compiles there.

The comments need rewriting to match the new behaviour. The class header comment should say that GetEnumerator returns a new instance over the same rows. The GetList note about moving the shared position should go, because GetList now gets its own enumerator and leaves the collection untouched. The Visual Basic comment about cached _rows should say that repeated Rows calls return the same collection, not that they share a position.

A test should generate both languages and compile the output against a small DataTable. It should then check four things. Two sequential foreach loops each yield every row. A nested loop over the same collection yields the full cross product. Calling GetList and then enumerating still yields all rows. Enumerating through the non-generic IEnumerable interface also starts from the first row.